Several scene builders each carry their own near-identical code for making a fade-out effect prefab (a sprite that fades over a set time and then destroys itself). The panic game scene builder should use one common definition rather than its own copy, so the effects stay consistent and are maintained in one place.

Today this builder has a private `Effect(name)` that creates a prefab through `Kit.Prefab` and gives it a renderer. It then adds a `simpleFade` set to sprite type, starting at white and ending at `Color.clear`, using the curve `Kit.Curve(0f, 1f, 1f, 0f)`. The fade runs one loop over 0.5 seconds and destroys the object when done. The virus pop and splat prefabs both come from it. The obl, wcip, Jam, Ven and SE builders repeat a near-identical block, some with a seconds argument. I am adding one `Kit.Effect(name, seconds = 0.5f, colour = null)` and calling it here as `Kit.Effect("pop")` and `Kit.Effect("splat")`. The default of 0.5 seconds matches this builder exactly. The pop prefab still gets its `ParticleSystem` added afterwards, since the helper returns the GameObject.

Two details differ from the local copy. First, the shared helper does not set `fadeObjectType`, so I still need to check that `simpleFade` defaults to sprite. Second, the target colour becomes the start colour with zero alpha, (1,1,1,0), instead of `Color.clear`. Alpha still reaches zero, so the visible result should barely change. A test should confirm that both prefabs carry a `simpleFade` with a 0.5 s time, one loop, and destroy-on-completion set.